Removing a deduction or taxable superannuation payroll category from state payroll tax records does nothing today. When a deduction category or a superannuation category is deleted, the state payroll tax records that list it keep the stale entry. Both removal paths match on the wrong category type, so no record is found and nothing is removed. Records that still reference deleted categories give wrong taxable-category lists. The deduction and superannuation removals should find and clear every state payroll tax record that lists the category, as the wages removal presumably does.

The deduction removal and RemoveTaxableSuperannuationPayrollCategory both build a reference from GetNewStatePayrollTaxPayrollCategoryRef. Both stamp it with StatePayrollTaxPayrollCategoryType.Wages, probably copied from the wages method. That reference is used twice: once as the lookup key for the repository query, and again as the item passed to TaxablePayrollCategories.Remove. If the repository or the collection's equality compares the type as well as the id, which seems likely, then a Wages-typed reference never matches a deduction or superannuation entry. The loop then runs zero times, or Remove finds nothing.

For deductions the fix is simple: set the type to Deduction. Superannuation is harder. The method only receives an id, and there are three superannuation kinds: SuperannuationDeductionBeforeTax, SuperannuationDeductionAfterTax and SuperannuationExpense. I could add a parameter for the kind, or look the category up to learn its kind. Either one means changing callers or adding a data access, and I want to keep this contained. Since ids are unique across all kinds, I can reuse the one reference and set each kind in turn, running the query and removal for each. Only the matching kind finds records, and the others run empty queries. Each matched record is still updated in the caller's session with false, so nothing is saved here, the same as before. It is worth checking that GetStatePayrollTaxBySuperannuation really filters on the type. If it ignores the type, a record would still only match under the right kind for Remove, but it would be returned and updated once for each of the three kinds.

Tests should seed records that hold a deduction category and records that hold each superannuation kind. Each removal should take out only the target entry and leave the rest, and a record should be updated only once for the kind that matches.